The structural node and beam Goo wrappers go by several names across the Grasshopper components: GH_Node and GH_Beam in some, IGH_StructureNode and GH_StructureBeam in others. As a result, a node produced by one component may not be recognised by another. The beam-creation component needs to accept and emit the same node and beam wrapper type as everything else, so that nodes feed into beams and beams feed into decomposition and transforms consistently.

In this beam component, the Start Node and End Node inputs are each read as a GH_Integer first. Failing that, the code tests whether the item is a GH_Node and takes its Value.ID. Otherwise it falls back to point or geometry handling. The finished beam is wrapped as GH_Beam. Elsewhere, the point component creates and transforms nodes, the decompose components read beams and emit end nodes, and a second beam component used IGH_StructureNode and GH_StructureBeam. These are all moving to a single pair of wrappers, GH_StructNode and GH_StructBeam. If this file kept checking for GH_Node, a node arriving from the point component would miss the type test. It would then drop into the point-conversion branch and probably be handled as a bare point rather than by ID. The beam it outputs also would not match what the decompose components now read as GH_StructBeam.

So I rename the three pattern matches to GH_StructNode and construct the output as GH_StructBeam. The integer-first order stays as it is, the fallback branches are unchanged, and the IsValid gate still controls output and recording. Other files in the project that still reference the old wrapper names need a look, as do any persisted definitions. A test should pass a GH_StructNode into each node input and confirm the beam uses that node's ID. It should also confirm the output casts to GH_StructBeam and decomposes back to the same end nodes.